The Discover screen misbehaves on first launch and in a few other paths. On first start the list often loads before the location permission prompt is answered, so it shows events far away or the wrong banner. With location services off, the app reports an unhandled error. Pull to refresh can update the event list off the UI thread. A failed event-details download leaves the spinner running. After clearing a search, load more continues from the old offset. Each case should show the right banner or results, keep the UI responsive and never raise an unhandled exception.

On the first load, the view model posts the permission check and a warm-up position fetch to the main thread with Device.BeginInvokeOnMainThread and an async lambda, and it does not wait for it. LoadData then starts right away. GetCurrentOrLastLocationAsync can therefore run before the user has answered the prompt, get null, and fall back to 0,0 with the missing-permission text. The posted lambda is effectively async void, so when location services are off and the warm-up fetch throws, nothing catches it and the exception surfaces as unhandled.

I want to switch to awaiting Device.InvokeOnMainThreadAsync so that LoadData starts only after the prompt and the warm-up have finished. The prompt has to stay on the main thread, so dropping the marshalling is not an option. Once the call is awaited, any exception would leave it and skip LoadData, and then the user would see no events and no banner. To avoid that, I put a try/catch around the body and report through Crashes.TrackError, using the same dictionary shape the permission-exception path already uses. LoadData then still runs and its own catches choose the banner. With location off that should be LocationNotSupportedInDevice, which the FeatureNotEnabled branch already sets. The ConfigureAwait(false) on the warm-up fetch inside the lambda can stay, because it is the last statement there.

In LoadData every await uses ConfigureAwait(false): the location lookup, each DiscoverEventsAsync call and the settings dialog. After the first of these, RefreshUI, the IsBusy updates and the Events collection changes can all run on a pool thread. That is the likely reason for collection-changed events firing off the UI thread on pull to refresh. I could wrap each UI touch in a main-thread invoke instead. It is simpler and less fragile to drop ConfigureAwait(false) in the view model and let the continuations resume on the captured UI context, since this method exists to update bindable state. Services further down can keep their own ConfigureAwait. Other files also need work so that refresh really uses a fresh position and fresh data. The location service should try a current fix before the last known one, and the cache should return or store the forced fetch instead of discarding it. Those belong with this fix, but they live outside this view model.

ShowDetails sets IsBusy to true and then awaits GetEventDetailsAsync with no handler. A network exception escapes the command and IsBusy stays true. I am wrapping the fetch, the navigation and the error alert in a try/catch that reports through Crashes.TrackError. The IsBusy = false after the block is then always reached, and the command no longer throws. Other commands with the same pattern, like opening events at a place, need the same treatment.

OnSearchCommand with blank text turns off search mode and reloads from offset 0, but it leaves _skipPosition alone. The next load more then skips past events that were never shown, or repeats events. Setting _skipPosition to 0 before LoadData(true) keeps paging consistent with what is on screen.

Tests should check the following. With location disabled, the banner is LocationNotSupportedInDevice and nothing is unhandled. The missing-position, denied-permission and no-network cases keep their banners. Pull to refresh after the position changes shows events for the new position, and every Events change happens on the UI thread. After a search is cleared, the list goes back to ten items and load more appends the second page again.